The capture scripts hard-code magic numbers that duplicate game constants. The build number 40 is written into every version-label check. The river's half-width 7 is baked into the bank positions. Quality tier indices and the Q/E yaw speed are raw literals too. When the build is bumped or the river is retuned, these checks silently drift or fail. They should follow the real values.

Right now this capture compares UpdateCheck.Label against "Version " + Application.version + " (build 40)" and prints 40 in the check's message. The skiff section builds its bank-hugging targets as Roads.RiverX(z) - 7f + 1.4f at z 44 and 60, so it assumes the channel's half-width is 7. Both numbers copy something the game already defines. Whenever the build is bumped, the label check fails even though nothing is broken. If the river width is retuned, the boat is no longer "right up against the west bank", so the encounter check stops testing what its comment says it tests.

I want to reference a single GameVersion.Build and Roads.RiverHalf rather than patch the literal here. The same pattern appears across all the sibling capture scripts: V067, V068, V069, V0611, V0612, V0613 and V06141. They should all move together, including QualityTier.Low/High in place of 0/2, Campaign.WormsTown for the chapter key, and TouchController.KeyYawSpeed in the yaw message. The check keeps the same form, only sourced from the constant. The + 1.4f inset stays as it is, because it is an offset from the bank and not the bank itself. What the tests should pin down is that the label check passes for the current build without edits and that the bank target still sits inside the channel edge.